The activity tests have nothing covering a calendar event whose function the player's level has not yet unlocked. Tapping such an event should be refused with the game's own tip, and the event's panel should not open. The secret edict is the event to cover: per fun_open.csv entry 3010 it opens at level 28. A test should drop the player below 28, confirm the refusal, and then return the character to a level where the edict is open. It should also clear any level-up or function-open windows, so that the tests after it start from a clean screen.

Today the other activity tests are built the same way. They drive the HUD through Script.Run taps, check TipPanel.s_strTipPanelTip for the game's message, and finish with Close(). None of them touches the level gate on a calendar entry. The secret edict is a good case because fun_open.csv 3010 opens it at 28. If the court sets the player to 27, CData.playerInfo.IsFunOpen(3010) should be false, and tapping ActiveCell3010 in GameActivePanel should produce "Secret edict opens at level 28." with no BGMZActivePanel(Clone) in the scene.

The level change goes through Player.Program.Server.SetLevel and reaches the client asynchronously. So I poll in steps of a few frames, with a bounded loop, until nLev reads 27 and 3010 reports closed. Then I assert the closed state outright rather than trusting that the loop succeeded. Restoring the level is the fiddly part. Raising it to 30 probably pops PlayerLevelUpPanel and FunOpenPanel, and may leave the new-function flag set. The restore loop therefore taps each panel's mask whenever it is visible. It stops once the level is 30, 3010 is open, and nothing level-up related is showing, or after 60 passes. A small LevelUpShown helper bundles the two panel visibility checks with IsNewFunOpen(). I chose 30 over going straight back to 28 so that later tests keep a comfortable margin above the gate. I should still check whether some other test assumes a particular level.

The tap paths for the mask sprites need a look against the prefabs. FunOpenPanel's mask appears to be nested twice, as sprMask/sprMask. The test itself should pin down several things: the exact tip text, that the event panel is absent, that the function is open again after the restore, and that no level-up window or new-function flag is left behind.